When the rewind screenshot ring fills up and halves itself, it keeps every other timestamp but leaves the pictures where they were. After that, the frame shown for a rewind moment is not the frame taken at that moment. The timestamps and their screenshots need to stay paired through the halving, so rewinding shows the correct image.

In RewindScreenshotObj, once the ring is full, a loop starting at i = 1 copies numArray[i * 2] into numArray[i] for the first half. It then sets arrayNum to half the length and doubles waitTime. textureArray is never touched in that loop. So after a compaction, slot 1 holds the time of old slot 2 but still holds old slot 1's texture, and so on through the first half. The fix is to move textureArray[i * 2] into textureArray[i] in the same loop, so each kept moment takes its picture along. I won't copy textures into new objects, because the test compares the same references.

To test this, the existing recording test should step until slot 238 is filled and save a clone of textureArray. Then it steps until slot 239 fills, which triggers the halving. After that, it asserts Assert.Same(taken[2], textureArray[1]) and Assert.Same(taken[238], textureArray[119]), next to the existing 0.09 and 7.17 timestamp checks.